The test classes each carry their own copies of the same helpers. These include the reflection binding flags, the message-box answerer that records a box's text, and the teardown that stops the main window's timers and scheduler before disposing it. The copies drift apart and make every test class noisier. The wanted outcome is one shared set of helpers that every test class uses, with each test behaving exactly as it does today.

EditorTests defines its own `Any` binding-flags constant and a private `AnswerMessage()`. That method arms `OnModal` to pull `msgbox_text` from the next box into `_messages` and close the box. UpdateTests carries identical copies of both. GuiTests has its own `Answer`, `OnDialog` and `Field` helpers and inlines the window teardown. TestSupport already holds `OnModal`, `Get` and a private `Any`. So I am moving the duplicates there: `Any` becomes public, `AnswerMessage` becomes a static that takes the target list, and the timer/scheduler/dispose sequence becomes a shared `DisposeWindow`.

I am passing the list in, not keeping per-class state in TestSupport. Each test class owns its `_messages`, and a static list would leak between tests. In EditorTests this means deleting the local `Any` and `AnswerMessage` and calling `AnswerMessage(_messages)` before `btnNext`. I still need to check that any other uses of `Any` in this file now resolve to the shared constant, probably through a static import of TestSupport. The existing wizard test already covers the behaviour: the "Please enter a Job Name" box still has to be caught as the single message, and the wizard still has to stay on panel 2.